The app has no launch entry that goes straight to MainActivity, so tapping the "TvPlay Online" icon does not open it directly. MainActivity should be the launcher activity so the app opens straight into it, with its ad and channel setup, from the home screen.

MainActivity is declared with MainLauncher = false, so Android gets no launcher intent filter for it. From the home screen, users reach it only if some other activity starts it. Its doc comment says rotation and size changes do not recreate it, so OnCreate and the ad and channel setup run once. That is the behaviour I want people to land on right away. I'm setting MainLauncher to true and keeping the label, icon, theme and ConfigurationChanges as they are.

The other side of this is whatever activity currently carries MainLauncher = true, probably a splash screen. It needs a look. If it still has the flag, the app gets two launcher icons, so its flag should be cleared or it should be removed, and anything that only worked because it ran first has to move. To test, check that the built manifest has exactly one MAIN/LAUNCHER activity and that it is MainActivity, and that a cold start from the icon runs OnCreate once.